The results screen hard-codes the number three wherever it loops over or counts a level's star slots, in both the star-count tally and the star reveal sequence. The star count should come from the project's own definition of star types, so the screen stays correct if that number changes.

The results screen walks m_LevelResult.m_AchievedStars with a loop bounded by a literal 3 to work out starCount, which picks the looping sound. Separately, the reveal step increments m_StarShowIndex and stops once it reaches 3. Both places assume exactly three star types, and the comments say so too. PlayerProgressMan.LevelStarTypes already has a kTotalStarTypes entry, which is probably three today. If it ever changes, this screen would silently skip stars or index past the array.

I'll cast kTotalStarTypes to int and use it in both bounds rather than adding a local constant, so there is one source of truth. m_AchievedStars probably needs at least that many entries, which I should confirm where it is allocated. The sound index in m_loopingSounds also scales with starCount, so its length should still be checked. With three stars, behaviour should not change: a test should confirm the same starCount and the same reveal stopping point.